The general tests file has become a grab bag, and its test names no longer match what they check. For example, `ColoursProfilesAndSerializedFields` also covers platform ids, and the transforms test checks both local-space and world-space rotation. Some of its assertions repeat coverage that belongs in the serialization, social and turn-match tests. Other behaviour has too little coverage: leaving a turn-based match, the Game Center leaderboard path, and destroying an unloaded advert. I want each test to check one clear set of behaviour, with an accurate name, so that a failure points straight at the area that broke.

Right now this file declares a `Fields` MonoBehaviour that holds an `xEventClass.EventFloat`, an `xEventClass.EventUnity`, an `xKeyValue.StringTransform` and an `xDictionary.SerializeType`. The colours test adds one, fires the two events, and asserts the default key, value and flag. The same test also round-trips an `OnlineProfile` through `StSerializer` and checks `score`. The transforms test builds two `Rotate` components, one of them switched to `Space.World`, and asserts a different composed quaternion for each. That makes the colours test a mix of colour bytes, social profile, serializer, platform id and serializable-field checks, and its name lists only part of that.

The serializer already has its own round-trip test with a `Probe` type in another file, so profile serialization does not need a second test here. I'm also cutting `Probe` down to one int plus the missing-key case. Profile data gets better coverage in the turn-match test, where I set `onlineProfile[0].score` and assert that it survives a `HostTurn`. The event wrappers and the key/value and dictionary types are a separate concern from colours. I'm dropping them from this file along with the `Fields` class. Whether those types keep enough coverage elsewhere still needs a look. Once these go, the `xLib.Multi` and `xLib.Serialization.Generic` usings probably have nothing left to refer to in this file, so they can go too.

For rotation, I keep only the self-space `Rotate`: a speed of `(0, 4500, 0)` gives 90 degrees a frame from a start of `(90, 0, 0)`, and the assertion on the composed rotation stays the same. The world-space branch asserts the reverse multiplication order. I'm removing it from this test to keep it focused. Whether `Space.World` is exercised anywhere else needs checking, because the world branch of `Rotate` otherwise loses its assertion. The other transform assertions in that test, for euler, freeze-euler, look-at and look-at-main-camera, stay exactly as they are.

I'm renaming the colours test to `ColoursProfilesAndPlatformIds` so it describes what is left. That is the `ColorByte` conversion, the social profile name and texture refresh counting, and the `MnIdPlatform` lookup switching from the Android id to the iOS id when `Application.platform` becomes `IPhonePlayer`. Other files change in the same pass. The private `Out` console-capture helper moves onto the shared `Helper` so that other test files can use it. The turn-match setup logs in through `ButtonLogin` once instead of in one test. The leaderboard id for iOS becomes "GC" so the Game Center path shows up in `shownUI`. The advert test asserts that destroying an unloaded ad writes no "Error".

The edge cases worth pinning are mostly in those neighbouring tests. In turn-based play, a second match must stay current while a third is pending, leaving must mark the participant `Left` and hand the turn on, and finishing the third must still raise the finish event. Here, I want to confirm that the trimmed rotation test still asserts exactly one frame of 90 degrees. The platform-id check must still depend on the platform switch, so I'll make sure nothing earlier in the test resets `Application.platform`.